The test host's taps ignore the tutorial. When the tutorial's input blocker is up, a player can only touch the object its spot points at, and the blocker may swap that touch for a fake action or follow it with an additional action. The host instead invokes every tapped command or click directly. Scripts can therefore reach screens a real player could not, and they never trigger the tutorial's own reactions. Taps in the host should obey the blocker the way the screen does, and a tap the blocker would swallow should fail with a clear error naming what it points at.

Today a tap in the host can go three ways. A control's command is found, parsed arguments are applied to it with `DynamicInvoke`, and "tapped {0}" is printed. A named method is invoked on the target's component. Otherwise the target's `InteractiveMapObject` gets `OnClick`, or `OnClick` is sent as a message. The only check before the command is whether a dialog is on top. Nothing looks at `Ngui.gui.InputBlockerPanel`, so while the tutorial is running, scripts tap straight through its blocker.

I want one helper, `ThroughBlocker`, that wraps the actual invocation on all three paths. It receives the touched object, whether the tap belongs to the blocker itself, and the command name when there is one. If the blocker is not visible, or the tap is one of its own buttons (the control is the `InputBlockerPanel`, which holds the tutorial dialog's buttons), the tap runs unchanged. Otherwise the tap has to hit `TargetObject`. "Hit" means the target and the touched object sit in the same branch, either as ancestor or as descendant. Taps usually address a whole control whose `Instance` contains the pointed-at widget, and sometimes a child of the target. When the tap lands, `FakeAction` replaces it if one is set. Otherwise the tap runs and `AdditionalAction` follows. A miss throws `InvalidOperationException`, and the message names the target when there is one, so a failing script shows where the tutorial wanted the tap.

Checking the hierarchy alone is not enough for commands whose button lives in the scene rather than in the control's instance. The quest button is the main case. The tutorial points at the `QuestButton` object, but the script taps the Hud's `OpenQuestList` command. To connect the two I plan to let a scene object carry `NguiCommandBinding` components. If the target has a binding whose `Path` equals the tapped command's method name, the tap counts as on target. So the scene description gives `QuestButton` an `NguiCommandBinding` with `Path` set to `OpenQuestList`. I prefer this to hard-coding command-to-object pairs in the host, because it mirrors how Ngui wires buttons to commands. Faking geometry and raycasting is not an option, since the host has no layout.

Edge cases: a null target with the blocker visible always throws, because nothing can be hit. A null touched object can pass only through a binding. Map clicks pass `null` as the command, so they rely on hierarchy alone. The named-method path passes the method name, so a binding can match there too. The `interactive` lookup stays outside the wrapped action, so the component search happens before the blocker decides.

Other files have to follow. The placeholder prefabs need the buttons the tutorial points at: the quest panel's take-award button, the progress block's boost buttons, and the improve block's improve button. Each should carry a widget and, where a command fires it, a binding, so the hierarchy or binding check can succeed. `QuestPanel` probably needs to name its prefab so the placeholder can build it. `TutorialHelper.FocusOnStartQuestButton` should find a widget under the panel's root rather than on the root, which now holds only the panel. Other tutorial steps that focus on buttons probably deserve a look too.

Tests should pin down the following. A tap elsewhere while the blocker is visible throws with "the tutorial's blocker is on top" and the target's name. A tap on the target, or on a control containing it, runs only `FakeAction` when one is set. Otherwise the tap runs, then `AdditionalAction`. Tapping `OpenQuestList` passes when the blocker points at `QuestButton`. The blocker's own dialog buttons always work. With the blocker hidden, every path behaves as before.